In GoodsCouponVModel.FindBestProduct, one parameter is called promoItemMaps2. Next to promoItemMaps, the name reads like a second promo-to-items map, but it is a Dictionary<long, decimal> that holds the amount already discounted on each order item id. This makes the coupon spreading logic hard to follow and easy to misuse. Please rename it so the name says what it holds. Behaviour must not change, and callers pass arguments by position, so they should need no edits.

FindBestProduct takes promoItemMaps, which maps each promo to its item promos, and promoItemMaps2, a Dictionary<long, decimal>. Inside the method, the second one is only read by item id to sum the already-discounted amount ("已优惠金额") into currentAmount. It is also passed to ItemCalcPromoAmount and, for package rows, to PromoBaseVModel.NotShareDirectlyToItem. Its role is a running per-item applied discount. The "2" suffix hides that and suggests it is just a variant of promoItemMaps, which invites someone to pass the wrong dictionary or misread the rate calculation (originItemAmount - currentAmount).

I'll call it itemAppliedAmount, because the key is an item id and the value is the amount already applied. I'm renaming only this parameter, not promoItemMaps, to keep the change small and focused on the name that misleads. I'm not touching the helper methods' own parameter names. That could be done separately, but it isn't needed for clarity here.

Every use inside the method has to change together: the currentAmount sum, the ItemCalcPromoAmount call and the NotShareDirectlyToItem call in the isPack branch. The signature's type and position stay the same, so positional call sites still compile. I should still grep for named-argument calls (promoItemMaps2:), which would break. No test should change behaviour. The existing coupon calculation tests, including the package-row path, should still pass.